After I save an edited invoice, saving it again creates a new invoice instead of updating the one I was editing. An edited invoice should stay in edit mode through repeated saves, and only clearing the form should start a new invoice.

Today, when CreateUpdateInvoice returns a positive result, the handler stores it in Inv_Nbr and also forces Option to 1. Option is passed into that same call, so a value of 1 probably means "create new." Forcing it right after a successful save means that a second save of an invoice being edited is treated as a new one, even though Inv_Nbr still holds the right number. The reset is in the wrong place. The form should leave edit mode when the user clears it, not when they save.

So I'll stop touching Option in the save handler and keep only the Inv_Nbr assignment. I'll update the comment to say the number is kept for later saves. I'll move the reset into the "Clear" case of the other handler, which already restores the insert button state, and explain there that clearing ends the edit. A test should cover three cases. First, open an existing invoice, save it twice, and check that no second invoice number appears. Second, after Clear, check that a save creates a new invoice. Third, check that saving a new invoice still behaves as before.